The member list on the board plugin has two data problems. If I delete the last remaining member, the member comes back the next time the form opens. If I open a member to edit, then delete a row above it, saving the edit changes the wrong row or does nothing. A failed write to the member file is also silently ignored, so I believe an edit was stored when it was not. Saving should always reflect exactly the current list, an edit should update the member I opened, and a write failure should be reported.

Today SaveMember builds the members array and serializes it only when count is at least 1. With an empty list nothing is written, so the .bbm file keeps the previous contents and the deleted member reloads. The early exit avoids an empty write, but an empty list is a real state that has to reach disk. I will drop the condition and always write with the overwrite flag, so an empty array lands in the file. I still need to confirm that loading an empty array yields an empty list rather than failing.

The edit path reads the target row with int.Parse(lblIndex.Text), a position captured when the member was viewed. Deleting an earlier row shifts every later item down. That stale number then replaces the wrong item, or falls past the end and throws into the bare catch. I could shift the stored index inside the delete handler, but that couples two handlers and gets fragile. Holding the ListViewItem itself and asking listMember.Items.IndexOf for its current position is simpler. If the item was deleted, or FrmClear cleared the selection, IndexOf gives -1, the indexer throws, and the existing catch keeps the "change nothing" behaviour. After the replacement, lblIndex.Tag has to point at the new item and lblIndex.Text has to show the current index, or a second save would look up a dead reference. I need to make sure the view and add handlers actually store the item in lblIndex.Tag, because this lookup depends on it. The board form has the same index-based edit, so it gets the same treatment.

Both the add handler and the edit handler end with an empty catch that also hides failures from SaveMember. I don't want to start surfacing every exception, because the swallowed ones during building and adding are relied on for the -1 case. So I will add a filtered catch for IOException and UnauthorizedAccessException ahead of the bare catch. It shows the message with a MessageBox titled 掲示板管理プラグイン, and everything else stays swallowed as before.

A test should add two members, view the second, delete the first, then edit and save. It checks that the list holds only the edited name. It should then delete that last member, reopen the form on the same file, and assert the list is empty, which pins down both the stable target and the empty write.